Many of the game's windows and server-driven events can't be reached or exercised in the play zone today. There is no way to open windows such as another player's stall, star-soul advancement, batch use, the wolf-soul field screens, red envelopes, fortress bosses, the daily task alert, ride-pet hunting or reconnection. The server's arena and league results, its "new goods" notice and its "new NPC" notice are ignored, and gatherable ore behaves like an ordinary NPC. I want these reachable, closing on their choice or leading to the right follow-up window, so the whole flow can be tested end to end.

Right now PlayZone's menu bar only reaches a limited set of windows, the last ones being 可用物品, 宝石升级 and 宝石挖掘. The network dispatcher stops at CMD_SPR_NOTIFYROLEDEAD (802) among the 80x notifications. Scene NPCs built from the config each get a TextBlock that always calls ClickNPC, whatever the entry says. So arena results, league results, server-given goods and server-placed NPCs have no handling at all. An ore node marked CaiJi in the config opens a plain NPC dialog instead of a gathering bar.

For the menu, I'll add one AddMenuButton per window, all pointing at Show/Open methods. That follows the pattern the existing buttons already use and keeps each window reachable by a visible label the tests can click. On the server side I'll add commands 803–806. Arena and league results just open their windows. For 805, the first three fields are parsed into a GoodsData (Id, GoodsID, GCount) and handed to the existing ShowGoodsModifyBox, whose OK already sends the use command. For 806, the fields become an NPCData (NPCID, ExtensionID) plus a task id, handed to a new AddSceneNPC. I'd rather reuse ShowGoodsModifyBox than build a second confirm box. Likewise, AddSceneNPC should route its click to the existing ShowNPCMenu, so the task and delete choices come from one place. For ore, the config loop checks the CaiJi attribute: a "1" wires the click to ShowCaijiBar instead of ClickNPC, and other NPCs keep their current behaviour.

There are some edge cases. A scene NPC is named by its ExtensionID, not its NPCID, so two NPCs sharing a config id stay distinct, and the click target in the test is NPC55, not NPC102. Its display text still comes from ConfigNPCs by NPCID, so the config name appears a second time on screen. The 805 and 806 handlers parse fields blindly, so a short payload would throw. That is worth a look, but it is out of scope here. Several windows take a negative first index (the wolf-soul ones use -10) as their close choice, while others use 0 or 1. The tests must use each window's actual close index rather than assume one.

The 物品包 window is the odd one out. Its choice closes the backpack rather than a window titled after the button, so it needs its own assertion, separate from the shared loop.

For the tests, I'll pin down a few behaviours. Each menu window opens, so its title appears twice counting the button, and then closes on its choice, leaving only the button. Certain choices lead onward: 觉醒升级's second option opens 元素觉醒, and 好友附魔 with Type=1 opens 炼炉. 坐骑猎取 leads to 商城 or 精灵仓库 depending on the choice. Reconnection goes back to 账号登录 and drops the player's name.

The server tests push 803 and 804 and check that each result window closes. They also push 805 and confirm that clicking 确定 sends the 125 use command with the parsed id, goods id and count, then hides the box. For 806, pushing it should add 村长 as a clickable entry. Its 任务 choice shows the task 初入江湖, and its 删除 choice sends 352 with the extension id. Finally, clicking the ore and stepping the CaiJi bar should send 360 with the ore's id, then show the gathered text. A -1 step should dismiss the bar.